The start test's check that the reels show their stopped pieces is too weak. It only checks that each cell's material name starts with the right reel prefix, so a cell showing a piece from the wrong row, or a name that matches no piece at all, would still pass. The test should confirm that every cell shows the piece that actually sits at its position. It also has to keep working with the reworked SetCells helper.

Right now the start test checks the first twelve cells with a pattern match on "^SL_Roll0[0-3]_" and the last three with "^SL_Roll04_". That shows only which reel a name belongs to, not that the cell displays the piece it overlaps. The test then renames the twelve cells to C by hand and calls SetCells with one symbol per reel. SetCells now takes a single symbol and a list of cell numbers, and names all fifteen cells itself, putting C on every cell not listed. So the manual loop goes, and the call becomes SetCells("B", 1, 4, 7).

For the stronger check I add a small static predicate. It looks up the GameObject named by the cell's material and returns false if there is none. Otherwise it requires the piece's local z to be within 0.05 of the cell's local z. I can't compare against fixed expected names because the stopped pieces are random, so position is the reliable link. This assumes cells and pieces share a frame in which z runs along the reel, which probably holds but still needs a look. SetCells now also writes the reel 5 cells before that reel stops, so the final check on the last three cells depends on the game renaming them a frame later. The test should pin down that after stopping, every cell names an existing piece lying within 0.05 in z of the cell.